In the combo product editor, loading candidate child products for the first page is missing. The picker should list one page of the chosen category, where a first-level category also includes its subcategories and "All" applies no category. It should respect the plain and non-plain toggles, mark products already in the combo, and append further pages rather than replacing them. The code search should list matches for the typed code. Combos must never be offered as children, and a weighed combo may only take non-plain products. Without this, users cannot pick what goes into a combo.

The view model already holds the state this needs: `_productCode`, `pageSize`/`pagenumb`, the category selections, the `S_OnlyCommon`/`S_OnlyUnCommon` toggles, `IsWeighMakeUp`, and the collections both pages bind to. Nothing turns that state into a query, though. The loader probably runs on a pool thread started from InitProduct, so one method has to build the search parameters, call `_productService.SearchProductsPaging` in MakeUp mode, and hand the results to the right page. I am keeping the picker and the code search in one method branched on `isSelectedPage`, not writing two loaders. They share the keyword and the combo-exclusion, and `FilterCombination = true` always applies.

The filters need care. On the picker, a toggle only narrows the list when it is on alone. Turning both on cancels them out, so both on behaves like both off. Plain maps to `IsWeightWay = false` and non-plain maps to `WeightOrCount = true`. On the combo page the toggles do not count, but a weighed combo still forces the non-plain filter. For category, the second level wins when it is set and not 0. Otherwise the first level is used with `PcLevel = 1`, so it takes in its children. NodeId 0 on either level means no category filter. If the service returns null, I treat it as an empty list.

Results from the picker get `IsSelected` by matching `SpecId` against `S_DetailPosProductItems`. `S_HasNextPage` is true only when a full page came back and `pageSize` is positive. The picker's ObservableCollection must be changed through the Dispatcher. A later page is appended when the collection exists. Otherwise the scroll viewer resets to the top and the collection is replaced. The combo page just assigns `SearchPosProductItems`; whether that binding tolerates being set from a pool thread still needs a look. Tests should check these points: both toggles on gives no weight filter, the weighed combo forces the non-plain filter on the search page, category level follows the NodeId rules, appending versus replacing follows `isChangePage`, and selection marking works.